The grid's Columns collection can only be read. It cannot be assigned from XAML, from a binding or from code. Columns placed in it also never learn which grid owns them, so anything in a column that depends on its Parent does not work. I want Columns to be a settable, bindable property. Every column in the collection, whether there at assignment or added later, should point back to the grid. The grid should refresh its layout whenever the column set changes.

Right now `Columns` is a plain auto-property with a private setter. Whatever fills it happens inside the grid, probably in the constructor. Nothing watches the collection, so adding or removing a `MDataGridColumn` neither sets the column's `Parent` nor tells the grid's `scanner` to recompute. Since it isn't a dependency property, XAML cannot set or bind it, and there is no change callback to hook into.

I'll turn `Columns` into a dependency property with a static change callback, following the pattern that `SelectedItem` already uses. When the value changes, the callback detaches from the old collection's `CollectionChanged`, attaches to the new one, and sets `Parent = this grid` on every column already in it. A separate instance handler covers later edits. For removed items it clears `Parent` only if the column still points at this grid, so a column that has since moved to another grid keeps its new owner. Added items get this grid as parent. Both paths end with `scanner?.IvChanged()`. The null-conditional matters because the property can change before `scanner` exists, for example during construction or XAML initialization.

The default value is null, so I need to check where the collection is created today. If that is the constructor, assigning through the new public setter will now trigger the callback, which is what I want. Tests should cover three things: assigning a collection that already holds columns sets each `Parent`; adding and removing columns later updates `Parent`; and after the collection is replaced, changes to the old collection no longer reach the grid.